The game tests run in one shared session, in the order of their names, and all live in one class. With single-digit job numbers such as J1, J3 and J4, a future J10 will probably sort before J3 and run out of turn. I want names that keep job order past nine, room to give each job its own file, and a way for any test that needs the main screen to reach it even when the session is still at the login screen.

JobTests is ordered by ByNameOrderer, and each test picks up from where the one before left the game. The names J1_, J3_, J3a_ and J4_ sort correctly only while every job number has one digit. Once a two-digit job appears, a J10 test would probably sort between J1 and J3, so it would run against the wrong game state. I am padding the numbers to two digits: J01, J03, J03a and J04. This keeps their current relative order, with J03_ still ahead of J03a, and future jobs will sort where they belong. I am making the class partial so each job can go in its own file under the same class, collection and orderer. Moving tests into separate classes would break the shared ordering.

A test that needs the main screen now depends on J03a having logged in already. I am adding a GameFixture.AtMain helper. It taps m_ButtonWeibo only when a LoginUIController is present, then waits up to 30 s for a MainUIController that is active. That way it does nothing extra when the game is already at the main screen. I am also updating the fixture's summary to describe the naming scheme and the helper. A check should confirm that the four tests still run in the same order, and that AtMain returns the main screen from either starting state.